Saving an entry or account whose text contains characters such as &, quotes, < or > breaks the XML that DataSerializer produces. A name like "Vente & remise" or an account label with quotes either fails to load back or comes back wrong. Both list serialization and single-item serialization should round-trip any string value unchanged, including accented characters. This matters because users type free-form labels, and a single ampersand shouldn't corrupt data in transit.

Right now DataSerializer builds attributes by hand. For each value-type or string property it writes the name and then property.GetValue(...) dropped straight into the quoted attribute value. This happens in SerializeList and again in the single-object path. Nothing is escaped, so an & or < produces malformed XML. A double quote ends the attribute early, and deserialization then fails or misreads the value. Apostrophes are fine inside double quotes, but escaping them does no harm. I'll wrap the value in System.Security.SecurityElement.Escape on ToString(). That covers the five XML specials. Null values stay null, because Escape on null returns null and AppendFormat writes an empty string, the same as before.

I'm keeping the string-building approach rather than switching to XmlWriter or XAttribute. That would touch the whole serializer and the deserializer's expectations for a problem that one escape per attribute fixes. The reader side probably goes through a standard XML parser, which unescapes entities on its own. That still needs a check so values aren't double-decoded. Both write sites need the same fix, and tests should cover both. In the list round-trip test I'll give the entry name ampersand, quotes, angle brackets, an apostrophe and accents. I'll also add a SerializeItem/DeserializeItem round-trip of an AccountModel whose Label has the same kinds of characters except accents, and assert the values come back exactly.